A local disc burn from the export dialog cannot carry everything it needs. The burn job record a client reads back from the media export service has fields for the site, technical and clinical contacts, but nothing for the help text printed on the disc, the capacity of the chosen medium, or the label language. So a job prepared with, say, a 699000 capacity and "english" loses those choices before the volume is downloaded and burned. The burn job record should keep all three, so a locally burned disc matches what the user picked on the labelling page.

The typed dataset for ZENLADEX_BURN_JOB currently declares columns up to technical_phone_email, clinical_contact and clinical_phone_email. Each column has a private field, is looked up by name in InitVars and is built and added in InitClass. The unique constraint on burn_job_ref follows these columns. A job row therefore has nowhere to hold a help message, a media capacity or a language name. Whatever the prepare step computes for those values cannot reach the client that downloads the volume and starts the burner.

I'll add help_message and language_name as string columns and media_capacity as an int column. Each follows the same three-part pattern: the field, the base.Columns lookup in InitVars, and the construction in InitClass, placed before the constraint setup. I'm keeping them typed rather than packing them into an existing string column, because capacity is numeric and the burner probably compares it against volume size. I'm leaving AllowDBNull at its default so jobs written without these values still load. The schema file behind this dataset probably needs the same three elements. The typed row class probably needs accessors and IsNull checks like the other optional columns, and the server-side fill of the table needs a look so the values actually get written.

The test to write runs the whole local path. It prepares volumes with a capacity and "english", reads back the single BurnExportJob, downloads its volume, checks that both study images are present, and checks that BurnLocal succeeds against the recorder folder. It should also check that the job carries the chosen capacity and language, so a missing mapping fails the test instead of being skipped over.